Looking up a component or model by its SID through GetObject can return an object that is stale: it has been replaced or evicted from the object cache under its UniqueId, but it still sits in the cache under the SID. Callers should always get the live object.

GetObject lazily creates _dicObjectCache and calls Get(sid, …) with a lambda. On a miss, the lambda searches _components or the models, depending on whether T implements IComponent. It throws InvalidOperationException for other types. Once a value is stored under the sid, it is returned forever. The same cache probably also holds elements keyed by their UniqueId, and other code may replace or remove those entries. When that happens, the sid entry still points at the old instance, and callers get an object that is no longer the one the rest of the system uses.

My plan is to lift the lambda into a local Func<object> so I can call it twice. After the first lookup, if the value is an IElement, I check that the cache holds the very same reference under cached.UniqueId. If it does not, I drop the sid entry and look it up again. Comparing references, not just checking that the key exists, is what catches a replaced instance. Values that are not IElement, and null results, skip the check. The type-mismatch handling after the lookup does not change. A test should cache an element, replace it under its UniqueId, then expect GetObject by SID to return the new instance.